When the web interface runs on a non-standard port, the Connect and Disconnect buttons send the browser to the wrong address. After the action, the browser lands on index.aspx on the default port instead of the port the user came from. The user ends up on a dead page or on a different site. The redirect should return to the same host and port the request came from, so the web UI works on any configured port.

The command handler deals with the Connect and Disconnect actions. After each action it redirects by building "http://" plus request.UrlReferrer.Host plus "/index.aspx". The Connect failure path does the same, adding a message query. Uri.Host returns only the host name and drops the port. If the server listens on something like a configured WebPort, the redirect points at port 80 and misses this server. The fix is to use UrlReferrer.Authority, which keeps the port when it is not the default for the scheme and leaves it out when it is. That makes it a small, direct replacement at all three redirect sites. The default branch already redirects to the full referrer string, so it needs no change. I also considered building the address from request.Url instead of the referrer. I am keeping the referrer because that is where the user actually came from, and it matches what the default branch does. The ErrorLogger calls that log the Host can stay as they are. While I'm here, I'll drop the unused using directives.

A test should start the program on a free loopback port and request command.sdc with a referer on that port. It should then check that the redirect location keeps the port. The Connect action is the easiest one to exercise this way.